Converting a cabinet file into its dimensions breaks when the file has no variable data: the pixel counts and module counts are read straight from it. Such cabinets should still produce dimensions, falling back to the construction info's pixel size and to zero modules.

Today FileConvert.CabFileToDimensions fills horizontalPixels, verticalPixels, horizontalLDMs and verticalLDMs by casting fileObject.VarData.Width, Height, ModuleCols and ModuleRows. When VarData is null this dereferences null and throws. That happens even though the construction info is present and already supplies WidthPixel and HeightPixel for width and height. Only a null CabinetConstructionInfo is meant to give a null result, and the existing test pins that down.

I'll use null-conditional access on VarData with fallbacks. The pixel counts fall back to cabinetPropert.WidthPixel and HeightPixel. The module counts fall back to 0, since nothing else describes the module grid. I'd rather not reject the cabinet outright, because the rest of the conversion doesn't need VarData. In the existing test, after the decode-type check, I'll null VarData and assert the dimensions come out as (128, 64, 0, 0), which pins down both fallbacks. The null-construction-info case stays as it is afterward.